The main menu panel's code is hard to read. Its network reply handlers store each parsed reply in a throwaway variable and then read a single integer from it. Local names like `sexid`, `i`, `iscondineu` and `mapS` are misleading, opaque or misspelled: `sexid` actually holds the result of a name change, and `i` holds the gold granted by an ad. The tall-screen check also carries a redundant cast. I want these spots to read clearly, with names that say what each value means. Nothing the player sees or the server receives should change.

Right now `UIPanelMainUI` repeats one pattern in its HTTP callbacks. It calls `MessageData.CreateMessage(b)` into a local, calls `GetInt()` once on it, and never touches the message object again. This happens in the `sexname`, `lookAdNum` and `adManager` handlers. The names carry little meaning or the wrong one. In the name-change handler the int is called `sexid`, but it is only compared against -1 to decide between the "修改失败！5分钟内只能修改一次。" dialog and closing `changeNamePanel`. In the ad handler it is `i`, yet it is the gold granted: it fills text 10075 and is added to `textGoldCount`. The `isContinue` metadata string is `iscondineu`, and the random map string is `mapS`.

The fix is to name each value after its role. The name-change reply becomes `result`, the ad reply becomes `gold`, and the raw metadata becomes `isContinueText`, sitting next to the parsed `iscontinue`, which I leave alone. The map string becomes `map`. Where the message object exists only to yield one int, I chain `MessageData.CreateMessage(b).GetInt()` directly. The call order is the same, so parsing is unchanged. I prefer this to keeping the temporary with a better name, because the temporary adds nothing. Before inlining, I check that nothing later in each lambda reads `m`. In the tall-screen check, `(float)Screen.height / (float)Screen.width > 2` becomes `(float)Screen.height / Screen.width > 2`. Once the left operand is float, the division is float anyway, so the comparison is identical, including the strict greater-than at 2.

C# has a scoping trap here. A local in a lambda may not reuse a name already declared in an enclosing scope of the method. So I need to confirm that `result`, `gold`, `status` and `map` do not collide with locals further up in their methods, or the code will not compile. The same goes for `isContinueText` next to `iscontinue`.

This is a pure readability pass, so existing behavior stays exactly as it is, including the rough edges the comments describe. `int.Parse(textGoldCount.text)` still throws if the label is not a plain integer, and `bool.Parse` still throws on text that is not "True" or "False", ignoring case and surrounding whitespace. Changing either would be a behavioral fix and belongs in its own change. The same naming and inlining treatment goes across the sibling UI classes too: the main game window, the search panel, the rank panel and `UIController`. That way the convention is consistent and no file is left with a stray `tmp` or `text2`.

Since nothing should change at runtime, a test should pin down current behavior rather than new behavior. The `sexname` reply of -1 shows the refusal dialog, and any other value closes the panel. An `adManager` reply of 30 against a label of "120" shows "150", and -1 takes the else branch. An empty `isContinue` value yields false. The tall-screen offsets apply only when height over width is strictly greater than 2. A clean compile is the other half of the check, given the scoping concern above.